The link-walking and table-parsing code has some small untidiness. A local is declared as null and then assigned on the very next line, and an ID is initialised with the odd-looking literal 00. Tidy both so the code reads plainly, with no change in behaviour.

In the loop over links.Value, plinked is first set to null and then immediately assigned the result of SearchIndex.Indexes.PhraseIndex.GetOrLoadByID(linkref.Key). The null assignment does nothing, so I'll declare and assign in one statement. The row added to tblLinks still uses plinked.Text exactly as before. I'm deliberately not adding a null check here. It would change what happens when a lookup returns nothing, and this is meant to be a tidy-up only, so that question is for a separate change.

In ParesTableRow, LinkedPhraseID starts as 00. That is just zero, but it looks like a typo or a leftover, so I'll write 0 to match LinkTypeID. The starting value hardly matters anyway, because int.TryParse overwrites the out variable and sets it to 0 when parsing fails. The method name misspelling is outside this tidy, since callers elsewhere would need checking. Behaviour is identical, so existing tests covering link loading and row parsing should pass without change.